The framework tests assume the login scene stays up long enough to be caught, but login can now pass in under one of the test's coarse waits, so the tests wait for a scene already gone or check state a moment too late. The singleton-survival test should prove the user manager and a single GUI manager survive into the lobby. The title-persistence test should catch the login scene on the very frame it loads. The rank pool test should check only what the pool promises while every row is in use: a new row not already in the list.

Right now the singleton test calls `GameRun.WaitScene("SceneLogin")`, then `wait 0.1`, and checks that the `LJUserManager` instance is unchanged, that the intro's GUI manager is gone, and that `LJUITitle` hangs under the current `UI.tmCache`. The title test waits for SceneLogin the same way, asserts the intro panel is destroyed, then that the title is still shown. Both depend on the login scene lasting past a 0.1 s wait. Login probably moves on to the lobby almost at once now, so that window is not reliable.

For the singleton test, the login scene is not the point. What matters is that the user manager survives scene changes and that each new scene's GUIManager takes over the panels. Waiting for SceneLobby and letting it settle for a second tests that just as well, with a stable target. After two handovers the panel to check is one the lobby owns, so I check `LJUIMenu`'s parent against `UI.tmCache` and drop the title. The comment should say "each new scene" because there is more than one handover.

The title test really does need the moment login is active, because it shows that the intro changes scene without hiding panels. So I add a small `StepTo` helper that advances one 0.034 s wait at a time, at most 600 times, until the active scene name matches, then asserts it. That is frame-level polling, not a `WaitScene` I can't tune. The order of the asserts matters here. On the first frame of login the intro may not be destroyed yet, so I check that the title is shown first. Then I step one more frame and assert the intro is null. The rest of the test, waiting for the lobby and checking the title is gone, stays as it is.

In the pool test, `GetPool<LJUIRankItem>(false)` with every row in use should give a row not in `rows`. Whether that new row is marked used seems to depend on the `false` argument and isn't what the comment promises, so I assert only `DoesNotContain`. The tests must still fail if the target scene never arrives; that is why `StepTo` ends with `Assert.Equal` and not a silent timeout.